The deliver screen should handle the delivery proof settings that a sync brings down: signature optional, proof photo required. In that case marking a package Delivered should show one proof button instead of save. That button takes the photo first. Leaving the camera without a photo must leave the delivery unsaved. After the photo, the driver can skip the signature.

Opening an already delivered package in the Edit workflow should also show the signature and proof photo stored on the server. Today the stored proof probably does not show on that screen.

Both flows need test coverage.

The test helper OnDeliverPage does the following:
- logs out and relaunches the Handheld;
- restores the current user;
- backs out of up to five leftover dialogs;
- clears the layouts and the current asset group;
- pushes a WorkflowPage fixed to CollectionType.PACKAGE and WorkFlowType.DELIVER.

It has no way to open another workflow. It also has no way to put particular app settings in force before the page is built. Both new scenarios need those things: one runs under the seed's proof settings, and the other opens a delivered package in the Edit workflow.

I'll give the helper a workflow parameter that defaults to DELIVER, plus an optional Func<Action> for settings. The defaults keep every existing caller unchanged. The settings hook returns its own undo action because the settings live in the static g.AppSettings and are shared across tests. If a test leaves "picture_required" behind, later tests would quietly change behaviour.

The order of steps matters:
- I call the hook after the dialogs are dismissed and before the WorkflowPage is constructed, so the page reads the new values.
- I store the returned action in a local that starts as null and invoke it in the finally block before shutdown. If launch or dialog handling throws before the hook runs, there is nothing to restore. A null hook is simply skipped.

For the settings themselves, I'd rather not write fields on g directly. I'll set the Value of the "signature_delivery_mobile" and "picture_delivery_mobile" entries and run SettingManager.ProofofDeliverySettings over g.AppSettings. That is the same path a sync takes, so derived state gets computed as it would in the app. The restore puts the old values back through that same path.

For showing stored proof, the layout fields are named "signature" and "delivery_image". The model keeps the stored images as SignatureImageID and ProofOfDeliveryImageID. The field probably looks up its value by layout name, so it finds nothing and renders no image. I'll add read-only properties on the model with exactly those names, each forwarding to the matching ID. I'll mark them [Ignore] and [JsonIgnore] so they add no column and no JSON key. Renaming the real properties would ripple through storage and sync, so forwarding properties are the smaller change.

The first test, the delivery flow, should pin down:
- after answering Delivered, buttonFormGetDeliveryProof is present and buttonSave is absent;
- tapping the proof button opens the CameraPage;
- backing out of the camera returns to the proof button with nothing saved;
- after a real photo, btnDone offers "SKIP";
- skipping returns to an empty tracking number, ready for the next scan.

After SyncTrans, that test should check three things on the server store: asset 1 has status_id 102, its first event has a non-empty proof_of_delivery_image, and signature_path is null.

The second test is the Edit case. I'll seed asset 3 with an event pointing at a 30x10 signature image and a 64x48 porch image in store.Images. I'll open the Edit workflow with the same settings and scan 123456789012. The test should then assert that both images render at their sizes and that "NEW SIGNATURE" is offered. The distinct sizes let me tell which image is which. One thing still needs a check: the answer the scan prompt expects on this path, since the test relies on answering the locker prompt with "YES, CREATE NEW LOCKER".